The loops in CamerasFinder name each camera `go`. That reads like a GameObject, which these are not, so anyone reading ActiveCamera or FirstCamera can misread what the loop holds. The variable should say what it is, with behaviour left exactly as it is now.

ActiveCamera walks Camera.allCameras and returns the first one whose enabled flag is true, or null if none is. FirstCamera walks the same list, takes the first camera as its starting pick, and replaces it with any camera whose transform.position.z is strictly less. In both methods the loop variable is `go`. Elsewhere in the code `go` stands for a GameObject, as in Delayer, so here it hides the real type. That is the whole problem. It is a naming issue, not a bug.

I'm renaming the loop variable to `camera` in both methods. I'm not reusing `cam`, because FirstCamera already uses that for its running pick, and mixing the two would hurt more than it helps. `camera` shadows no member in this static class. Nothing outside these local loops changes, and no public signature changes. Behaviour should stay the same: the first enabled camera, and the lowest-z camera, with ties going to the earliest camera in the list.